Access levels can now carry a list of areas, each with a time zone, so their stored data no longer has a fixed length. The wrapper that parses an access level record plus its trailing nil-terminated name still assumes a fixed size. As a result, area entries get dropped and the name is read from the wrong offset. Records with any number of areas need to load correctly.

The setter on this wrapper's byte-array property currently allocates a buffer of AccessLevel.DATALENGTH bytes and copies that much from the incoming value. It then reads the name with GetNillTerminatedString starting at that same constant offset. That only worked while an access level was a fixed two-byte record. Now the record is three header bytes, the third being the area count, followed by three bytes per area. A fixed-size copy truncates the areas, and the name lookup lands inside the area bytes.

The length has to come from the record itself. AccessLevel.GetDataLength(value, 0) reads the count byte, and I reuse data.Length as the name offset so both places stay in step. The getter already concatenates AccessLevel.Data, which now includes the areas, so writing needs no change. A value too short to hold the count byte will throw, and that probably deserves a look. The round-trip test should check that an access level with one area keeps its area, its time zone and its name.